The private settings loader in BLShared is misspelled "ReadeApplicationSettings". Its name should read correctly as part of a broader naming cleanup. The tests that reach it through reflection must keep working, because they locate it by its name string.

BLShared's settings accessor fills `apc` lazily on first use by calling a private static method spelled `ReadeApplicationSettings`. I want it named `ReadApplicationSettings`. The tests in MiveDor.Tests cannot call a private method directly, so they fetch it with `typeof(BLShared).GetMethod("ReadeApplicationSettings", Private)` and invoke it. That lookup is a plain string, so the compiler will not catch it once the method is renamed. `GetMethod` would then return null, and the test would fail with a NullReferenceException instead of checking the settings behaviour.

So I rename the declaration and its one call site in the accessor, then update both reflection strings in the tests. One is in the test that invokes the loader after writing bad XML. The other is in `SetUICultureKeepsTheConfiguredTimeFormatAndTakesAnyOtherLanguage`. Exposing the method to the tests, for example by making it internal, would remove the magic string. That changes visibility, though, and I only want a rename. Afterwards the tests should still show that reloading gives the defaults English, HH:mm, dd/MM/yyyy and Metric after a malformed config. It's probably worth searching for any other references to the old name string.